Under Mono, clicking a check box in a dkDataGridView does not mark the current cell dirty or raise CurrentCellDirtyStateChanged. Screens and dialogs that commit the tick there therefore never see it, and a test can only fake the tick by writing to the table. The tick should commit on Mono as it does on .NET for every grid. No grid should have its dirty state raised twice.

Today PrepareGrids walks the controls. For every DataGridView, whenever Mono's _monoCurrentCellDirty field is found, it hooks Grid_CellContentClick and Grid_CellCommitted, and these set the dirty flag and raise the event. That only helps grids the docking code prepares. I'd rather dkDataGridView do it itself. It can override OnCellContentClick, OnCellValueChanged and OnCellEndEdit, set Mono's isCurrentCellDirty by reflection and raise OnCurrentCellDirtyStateChanged. That way a dkDataGridView in a dialog that never goes through PrepareGrids gets the same behaviour. Once it does, PrepareGrids must skip it, or both handlers would toggle the flag and raise the event. So I limit the hookup to grids whose exact type is DataGridView. Checking "is DataGridView" would wrongly include subclasses. Other subclasses also lose the help, which needs a look. I'll also note in the summary that dkDataGridView now handles this itself.

The settlement test should stop setting payables.Rows[0]["Sel"] directly. It should click the Sel cell through ClickCell and rely on the dialog committing on CurrentCellDirtyStateChanged. That pins down that a real click commits the tick.